When a chain is made between two blocks, its links are shrunk to fit the gap but still spaced as if they were full length. So the hinges start pulled apart and the chain jerks into place. The links should sit end to end, each hinge's anchors together from the first frame.

In ChainMode the link count is `ceil(length / linkLength)` and the scale is `0.95*length / (linkLength*count)`. Each link gets that scale as its `localScale`. But the first link goes at `lhsPoint + offset`, and each later one moves on by `dir * linkLength`, both unscaled. The hinge anchors live in the link's local space, so they shrink with the link while the spacing does not, and neighbouring anchors end up apart. I could drop the scaling or change how the count is picked. But the scale is there on purpose to fit the gap, so the smaller fix is to scale the first offset and the per-link step by the same `scale`.

The current chain test taps the block centres and checks only which bodies are connected, so a stretched chain passes. I'll tap a bit off-centre on each block, probably so the gap is not an exact multiple of `linkLength` and `scale` differs from 1 enough to show the mismatch. I'll queue the second touch through `Driver` and step once, then check in that frame that every `HingeJoint2D`'s world anchor is within 0.15 of its connected anchor. Checking then, before physics has run, is what catches the bad placement.